The text-loading method names its per-language dictionary `libraries`, but that dictionary maps a language code to that language's key/text pairs read from the JSON files. This misleads anyone reading the merge loop and the summary log line. Rename it so the name says what it holds. Loading, merging, warnings and log messages must behave exactly as they do now.

Today the method calls `LangFiles.Read` with the directory, the `TextStore.IsContentFileKey` filter, a warning callback, and an out list of languages. It stores the result, a dictionary keyed by language code whose values are key-to-text maps, in a variable called `libraries`. The loop then merges each entry into `LibraryState.Texts` under the owner, adds to `count`, and the info log reports `libraries.Count` as the number of languages. The name suggests content libraries, which is wrong here. "Libraries" already means something else in this codebase, since the log source is `LibraryLog` and the state is `LibraryState`. So the misnaming is a real trap for readers.

I'm renaming the variable to `textsByLanguage`. It reads correctly both in the loop header and in "{count} text(s) in {textsByLanguage.Count} language(s)". I considered `languages`, but the out parameter already has that name and holds the file sources joined into the log message. The change is local and purely a rename. The warning and info texts stay the same, and the final `ContentTextPublisher.TextsChanged(true)` call stays the same. No behaviour changes, so no new test is needed. Existing tests of text loading and of the logged counts should still pass unchanged.